The public helper on ImportQuestionHelp that rewrites imported template questions' properties is misspelled "ChangTmeplateQuestionProperty". That makes it hard to find by search and awkward to read. Give it its correctly spelled name everywhere it is declared, called or mentioned, with behaviour left unchanged.

ImportQuestionHelp.ChangTmeplateQuestionProperty runs over a temporary question list and applies the caller's section, subject, grade and term to each question. It is used by the one-click micro-lesson import. The name carries two typos, "Chang" and "Tmeplate", which hurts searching and invites more misspellings. I'll rename it to ChangeTemplateQuestionProperty and keep the signature and body exactly as they are.

Since it is a public static method, every caller has to switch in the same step or the build breaks. One caller is this view, which passes the SelectedInRecentBook fields. Another view passes SelecTheme fields. The XML doc comment on the ObservableCollection variant refers to the method by name, so it needs the new spelling too. A project-wide search should confirm there are no other references, including reflection or string-based ones. Nothing changes at runtime, so a clean compile and one existing import path working as before are enough to check it.